The generated update tests for the entity providers, such as the TbKasDiBank one, never really exercise Update. They apply the update values before inserting, so Update only rewrites the row with the values it was just inserted with. The tests should insert the created values first and then prove that Update writes different values, including a changed key.

In the TbKasDiBank update test, the code calls CreateMockInstance, then UpdateMockInstance, then Insert, then Update. The row therefore goes in with the second set of values, and Update writes those same values again. A broken Update that changed nothing would still pass. The comment in UpdateMockInstance_Generated even says the new Idtransaksi is meant for an entity that is updated before insert. The fix is to move the UpdateMockInstance call to after the Insert assertion. Insert then stores the created values, and Update has to change them. I will also rewrite both comments to match the new order.

The edge case is the key. UpdateMockInstance_Generated changes Idtransaksi, so Update now has to find the row by its original key and move it to the new one. Probably the entity tracks its original id for this, but I should check that before relying on it. The same reordering applies to the other provider test fixtures, which follow the same pattern. The test then pins down that Update succeeds on a real change, including the change of key.